On the billing page, when a clerk switches a permit's delivery type to fax, the fax surcharge does not appear among the fees. The permit is then invoiced without it. Fees are only priced correctly when the delivery type is already set on the first load. Choosing fax on the page should price the fees the same way: the fax number is filled in, the surcharge line shows, and the saved fees and the invoice include it.

The billing tests should also check the PDFs that the page's buttons really open, both Print Invoice and Issue Draft, rather than a fixed address.

In the billing page's code-behind, `ElecDelDdl_SelectedIndexChanged` only calls `setDeliveryType`. The fee grid is filled by `fillFeeDetailsGrid` on the first load. So when the clerk picks fax in the dropdown and the page posts back, the delivery type changes but the grid keeps the fees priced for the old type. There is no TXF row. Proceed probably saves what the grid holds, so the fee table and the invoice amount both miss the surcharge.

The smallest fix is to re-run `fillFeeDetailsGrid` in the handler after the delivery type is set. That way the pricing comes from the same path the first load uses, and I don't add the fax fee by hand somewhere else. I guard the call with `IsPostBack`. The first load already fills the grid, and if this handler is ever reached during that load, filling the grid twice is wasted work and might duplicate rows. I still need to check whether re-filling the grid on postback throws away manual adjustments the clerk typed before changing the delivery type.

The new test starts a permit for account 70005, changes `ElecDelDdl` to "F", and checks several things. `txtFax` must show 5195557095, and the response must mention TXF. Proceed must redirect back to the billing page. In the database, `DELIVERY_TYPE` must be F, the TXF fee row must be 36.00, and `INVOICE_AMT_DUE_CAD` must be 756.00. Checking the stored rows, not just the HTML, is what catches the case where the grid looks right but the surcharge never gets saved.

The existing invoice test clicks Print Invoice and then fetches DisplayPage.aspx directly. That assumes where the pop-up goes and never checks that the page actually opens it. I'll add a `popUp` helper. It takes the `window.open('...')` address from the click's response, resolves it against the billing URL, asserts the PDF content type, and returns the bytes as ASCII text.

The content-type check uses a null-conditional. If the header is missing, the assertion fails cleanly instead of throwing a null reference. With the helper, the invoice check becomes one line that looks for "Invoice " plus the invoice number. Issue Draft then gets the same treatment, with an assertion that its pop-up starts with %PDF. If a button stops emitting the script, the regex captures an empty string and the test hits the billing page itself, which fails the PDF content-type assertion.